The XML docs on the JSON-wrapper model classes say `Equals` compares the wrapped JSON case-insensitively, using `OrdinalIgnoreCase`. The comparison actually used is case-sensitive ordinal, so `{"state":"RUNNING"}` and `{"state":"running"}` are not equal. Callers reading the IntelliSense for `VcenterServicesServiceUpdateSpec` and similar types are misled about equality. The docs should describe the real behaviour.

Both `Equals` overloads here, `Equals(object)` and `Equals(VcenterServicesServiceUpdateSpec)`, carry summaries that promise a case-insensitive comparison. They quote `string.Compare(_jsonString, input.ToJson(), StringComparison.OrdinalIgnoreCase) == 0`, and the `input` param text says "compared with case insensitive". In the sibling `VcenterServicesServiceInfo` the body plainly calls `string.Compare(this._jsonString, input.ToJson(), StringComparison.Ordinal)`, and the body here is probably the same. I still need to check it before editing. So the code is right and the prose is stale. I'd rather fix the prose than switch the code to `OrdinalIgnoreCase`. JSON is case-sensitive in keys and in most values, so folding case would make genuinely different payloads compare equal.

I'll reword both summaries to say "ordinal comparison", quote `StringComparison.Ordinal`, and drop the case wording from the param. The same stale text recurs across many wrapper models, so every occurrence needs the same edit. That includes a "equal excluding case" summary and an inline example comment that claims RUNNING equals running. `GetHashCode` deserves a look to confirm it hashes in a case-sensitive way, consistent with `Equals`. A test should pin down three things: JSON differing only in letter case is unequal, whitespace-only differences are unequal, and identical strings are equal.